In the settings export, the "Creep Mode" and "Creep Mode Open" rows show each other's values. Enabling creep mode for opening makes "Creep Mode" read Enabled, while "Creep Mode Open" reflects the close flag. Exported pages misreport the configuration, so each label needs to show its own flag.

Right now the export writes the "Creep Mode" row from Flag323GlobalConfiguration.CreepModeOpen and the "Creep Mode Open" row from CreepModeClose. The labels and the flags are crossed. The fix is to swap the two arguments passed to EnabledStringForFlag323GC. "Creep Mode" then uses the close flag, which probably matches how the unqualified name is used for the close direction elsewhere, and "Creep Mode Open" uses the open flag. I could rename the labels instead, but readers of existing exports already know these row names, so I keep the text and correct the data behind it. The ConstantPushClose row that follows should probably get a look for the same kind of mix-up.

For the test, I take the Quay Street settings, set only CreepModeOpen to true through SetGlobalConfigurationFlag, export to HTML, and check that "Creep Mode Open" reads Enabled and "Creep Mode" reads Disabled. If only one flag is set, a future swap shows up right away.